The tutorial tests don't test the real tutorial overlay. They build a copy of it by hand: the arrow, highlight, bubble, speaker and answer buttons, wired to the events in their own way. They switch on player mode by setting a static flag. The device-editor banner test also makes its own 300×30 banners. These copies can drift from what the Player builds, so the tests may pass while the real scenes fail. The tests should use the overlay of scene 3 and the banners of scene 4 as they are built, and reach player mode the way the editor's play button does.

Right now `overlay()` builds a "tutoforge" object piece by piece and attaches `tuto` and `theevents`. It then hangs the transition, blocker, arrow, highlight with its hiders, bubble, speaker and the four answer buttons under it. The green and `button1` buttons fire event 1, and the red and `button2` buttons fire event 2. Every test that uses it relies on that wiring being the same as the scene's, and nothing checks that. The quit test adds a step of its own: it sets `talsaromain.playermode` to true, calls `onquittuto`, and sets the flag back. That is a bare static flag, not the path the editor takes into the player.

The cause is that these fixtures build the scene objects by hand instead of loading the scenes. Other test classes now call `Scenes.install()` and `EngineLoop.loadscene(n)` and look up the real components. The block editor tests, main tests and device editor tests all do this. So the hand-built overlay is now the odd one out. I'll have `overlay()` load scene 3 and return the `tuto` on the object tagged "tutoforge". Because `overlay()` is internal, other test classes may call it too, so it must keep returning a `tuto`. A second helper, `player()`, steps one frame and calls `setplayermode()` on the scene's `talsaromain`, as the play button would. It then steps twelve more frames, probably so that the switch and its transition settle before a test starts.

I could keep the hand-built overlay and just call `setplayermode()` on a bare `talsaromain`. That would still test a copy of the overlay, not the one players see, and the answer-button wiring would still be my own assumption. Loading the scene removes that assumption. It also means the tag "tutoforge" has to exist in the scene 3 build, which I still need to check.

The quit test gets simpler. It no longer sets `playermode` by hand or resets it afterwards. Whatever `setplayermode()` leaves behind has to be cleared between tests. I need to check that scene loading or the fixture reset does this. The test still clears `pleasestopsim`, `pleaseseteditmode` and `pleasequit` before quitting. It still expects leaving the player to stop the simulation and return to edit mode, not quit the program.

The banner test changes the most. It will use the `msgs` that scene 4 already holds, instead of building its own and disabling the colour picker. The scene's banners are not 300×30. With those banners, the first one rests at y 100, not 30. At 0.02 s per step, reaching that height takes eleven steps instead of three. After five more steps it should still be at 100. When the second banner is queued, thirteen steps pass before the first is inactive and back at 0. At that point the second banner should be at y 20, partway up, instead of just active. These numbers depend on the real layout and slide speed, so they pin the actual animation and not a toy copy.

The tests keep checking what the tutorial does: a manager step speaks, waits and clears, and a python step points at a menu button. A step that asks to hook two blocks should answer once, the bubble should go back when its step ends, and quitting should leave the player. The difference is that they now run against the overlay the Player builds. Device editor setup no longer creates its own EventSystem, probably because the scene provides one. The other fixtures need the same check.